When setPoastkupdate records a suggestion, the suggested-percentage column (sugpoapct) gets the suggested amount instead of a percentage. For example, it shows 100 where the real share is 50%. It should hold the suggestion as a percentage of the amount it was checked against, so the column means what its name says.

Right now setPoastkupdate builds one list, with one entry per row, from the suggestamt column and binds it as the first array parameter of the bulk update. That parameter is the one that lands in sugpoapct, so the percentage column simply repeats the amount. The fix is to compute the percentage per row in the same loop and bind that list to the first parameter instead. The base has to be whatever the suggestion was compared against earlier in the loop. For tnCalledfrom == 1 that is the absolute value of netphyupackbillamt, and otherwise it is prab. When the base is zero I store 0 rather than divide, and I round the result to two decimals.

The test calls the method with tnCalledfrom 2. It should now expect sugpoapct of 50 while sugpoaamt stays 100, along with the unchanged update date and RM id. The fixture's prab is probably 200, which gives that half. Separately, in the same method I'll make the line-number parse use the regex match it already tests for, and dispose the update command in finally.